The play tests each carry their own copies of the same helpers: use a farm action on some plots, wait for dawn, start a logged farm, restart. The copies drift apart and must be fixed in several places. Put one shared version of each in the common Play helper and have every test use it, starting with the plot tests.

In ClickWithNoAction_ShowsCropInfoOnAPlantedPlot_AndTrapInfoOnATrappedPlot, the setup spells out each step by hand. It toggles the action on FarmUI, picks a seed or trap, clicks the plot, waits 0.7, then toggles the action off. It does this three times: planting on (4, 0), weeding on (3, 0), and placing a Whirl trap on (3, 0). TrapTests has a private OnPlots that does exactly this, running "wait 0" when there is no pick. NightTests has its own OnPlots that takes world points instead of plot coordinates. I am moving the plot-coordinate form onto Play so every test class calls the same Play.OnPlots. With that, this test becomes three one-line calls, passing null for weeding's pick.

The sequence the test runs has to stay the same. The seed pick is "ui SeedButton(Clone)#0 SelectSeed" and the trap pick is "ui TrapButton(Clone)#1 SelectTrap". The wait after each click is still 0.7, and the action is still toggled off at the end. The shared helper must accept a null pick, because this test and NightTests both pass one. The existing Assert.Equal on TRAPS.Whirl at (3, 0) already checks that the helper places the trap.